The dry-goods and rice-ball code reads confusingly. Protein per unit is computed from a constant whose name says it is an energy value, while the comments say each unit adds 0.2 protein. Food types are spawned by bare numbers, the rice-ball count divides by a bare 0.5 even though the water taken per ball is already a named value, and locals such as `bowl2` and `ball2` hide what they hold. I want this tidied so the code says what it means and the two water figures cannot drift apart. Gameplay should stay exactly as it is.

Two places set protein from dry goods. The pot pour adds `PinchEnergy * unit` to `currentProtein`, and the skillet path passes `PinchEnergy * unit` as the protein argument to `AddDry`, with spices adding none. The comment above the pot line says each unit adds 0.2 protein. So an energy-named constant is doing protein's job. Even if the numbers agree today, retuning pinch energy would quietly change protein as well. I plan to write the 0.2 per unit directly at both sites, next to the comment that explains it. Before that I need to confirm that `PinchEnergy` really is 0.2. If it isn't, this edit changes protein in play, and I would have to decide which value the comment means. A dedicated protein constant would be neater, but two literal uses sitting beside their comment are clear enough for now.

The rice-ball count takes the smaller of two limits: energy divided by `UnitEnergy`, and `currentWater / 0.5f`, both with a small epsilon. The handout code further down lowers `currentWater` by `RiceWater`, and its comment says each ball takes half a unit of water. The count and the deduction are the same quantity but only one of them uses the name. I'll divide by `RiceWater` so the two can't diverge. If they did diverge, the description could promise balls that the pot can't pay for, or hide balls it could. That holds only if `RiceWater` is 0.5, which the comments suggest but I still want to check.

The spawns use the numbers 0 and 3. From the context, 0 is the dough ball taken from a flour-and-water pot, and 3 is the small ball of cooked rice. I'll switch them to `VFoods.Ball` and `VFoods.RiceSmall`, after checking in VFoods that those names map to 0 and 3 respectively. Otherwise the wrong item appears in the player's hand. The spawn-first ordering stays the same: the ball is spawned before anything is deducted, so a null spawn still returns early and loses nothing.

The renames are mechanical. In `Scoop`, `bowl2` is the game bottle behind the `BowlItem`, so I'll call it `bottle`. Every use changes with it: the sold check, the liquid lookup, the "That bowl holds" message fallback to `Liquids.GetLiquidName`, the capacity arithmetic, setting `amount` and `health`, and the look-text and mass refresh. `bowl.Refresh(true)` still refers to the wrapper. In the rice handout, `ball2` becomes `riceBall` across the amount set, the `CookableFood` material update and `HandOver`. Both are local to their methods, so nothing outside has to follow. The other spawn is already called `ball`, so the new name doesn't shadow anything.

Edge cases stay as they are. A bowl still rejects a different good, fills by at most the smaller of its spare capacity and what the sack holds, and reports itself full below 0.5. A pot with less than a ball's worth is still picked up as usual. Water still clamps at zero. Spices still add no uncooked share and no protein.

A test should pin down that pouring and skillet-adding one unit of a non-spice good adds exactly 0.2 protein, and that spices add none. It should check that the ball count for a given water level matches the number of handouts the pot allows before its water runs out. It should confirm that the two spawn calls produce the same food items as before. And it should show that scooping into an empty bowl, a same-good bowl and a full bowl gives the same results and messages as it does now.